The camera wrapper copies native data into managed byte arrays: exposure and trigger records, the description strings in the camera capability block, and the general pointer-to-bytes helper. It hands the addresses of those arrays to a native copy routine without keeping them fixed in memory. The garbage collector can move them mid-copy, which corrupts data or crashes at random. The device-list call also trusts the count the native layer reports, even when it exceeds the caller's array. These reads should be reliable under GC pressure and never run past the caller's buffer.

Every read from native memory in this wrapper follows one pattern. It allocates a managed Byte array, takes its address with Marshal.UnsafeAddrOfPinnedArrayElement, and passes that to CppCamFunc.CopyMemory along with a source pointer and a length. That covers the exposure record fields at offsets 0, 4, 40 through 56, 64 through 76 and 80 through 104. It also covers the 32-byte acDescription, acModeName, acSwitchName and acValueName buffers for each capability table, and IntPtrToByteArray. None of these arrays is pinned. UnsafeAddrOfPinnedArrayElement only computes an address and assumes the caller has already pinned the array. If a collection happens between taking the address and the native copy finishing, the bytes land wherever the array used to be. The doc comment on IntPtrToByteArray even says the destination is not pinned.

The cause is therefore missing pinning, not wrong offsets or sizes. I could add GCHandle.Alloc with Pinned around each call, or a fixed block. That would mean dozens of try/finally blocks wrapped around code that is already repetitive. Marshal.Copy(IntPtr, byte[], int, int) takes the destination array directly and handles the pinning itself. It also range-checks the destination, so a length larger than the array throws instead of writing past it. Each call becomes a one-line substitution with the same source address, destination and byte count. The offsets, buffer sizes and GB2312 decoding stay exactly as they are. I'll rewrite the IntPtrToByteArray comment to say the destination is pinned during the copy.

The device list is a separate problem in the same spirit. After CameraGetDevList, iNums is whatever the native side wrote. The loops below use it as their bound while filling devInfo. The existing comment notes that a zero count makes every loop run zero times and leaves devInfo unchanged. A count larger than devInfo.Length would index past the caller's array. I'll clamp iNums to devInfo.Length right after the native call and before it is assigned to piNums. Then the caller is told how many entries were actually filled, not how many the native side claimed. This is a behaviour change for callers who compare piNums against some other total, so callers of this method probably deserve a quick look.

On edge cases: Marshal.Copy throws on a zero source pointer, where CopyMemory would fault natively. The capability loops already read from pointers the native layer supplied, so that only changes how a bad pointer fails. A zero nSize in IntPtrToByteArray copies nothing and returns an empty array. A negative one already throws at the array allocation. The description decoding still includes trailing NUL characters, because nothing trims them. That is unchanged and outside this fix.

After this, CppCamFunc.CopyMemory may have no remaining callers in this class. Its declaration, and whether anything else in the project still uses it, needs a look before deciding whether it stays. The whole file also needs a search for any other UnsafeAddrOfPinnedArrayElement use on an unpinned array that these hunks don't cover.

For tests, IntPtrToByteArray is easy to pin down. Allocate unmanaged memory with Marshal.AllocHGlobal, fill it with a known pattern, and check that the returned array matches byte for byte. Also check the zero-length case. Running the copy in a loop while forcing GC.Collect on another thread would exercise the pinning behaviour. For the device list, the test should show that when the native layer reports more devices than devInfo holds, piNums equals devInfo.Length and nothing throws. That probably needs a seam over CppCamFunc.CameraGetDevList, which still has to be checked for.